The plant object code no longer builds against the current helpers. Plant creation now hands back the plant object itself rather than a plain game object, and the cooking-workshop balloon timer needs the time-span helper called in its plain positional form. Bring the plant code in line so it compiles and keeps registering build-complete monitoring as before.

In the cooking-workshop branch, the balloon's "Offset/Baloon/Time Label" is filled by uiUtil.SetUILabelTimeSpan with the remaining time, produceFood_data.comp_time minus EarthUtil.NowDateTime(). It passes named arguments leftDigits : 4 and isCeil : false. I will call it with plain positional values, 0 and false. The parameter names are probably not what the call site expects any more. The helper's current signature still needs a look to confirm that the third value really is the left-digit count. Rounding stays non-ceil, but the digit value moves from 4 to 0, so the timer's formatting may change visibly. I should check that on screen.

In the build path, base_mng.AddPlant(SlotNo, GetWaitList(), false) is stored in a GameObject local. AddPlant probably returns BaseObjectPlant now, so I will retype the local to match. I won't cast the result or reach through .gameObject. The only use is the null check that guards CBBuildCompleteBase and StartMonitorBuildPlantStatus, and that check works the same on the component reference. Any other callers of AddPlant that still expect a GameObject need checking too. A test should confirm that the callback and monitoring are registered only when creation succeeds, and that the timer label still renders.